Three of the combo-box refresh routines on this form keep whatever the user had selected before the list is cleared and reloaded: the bill number list, the branch/stock list and the serial port list. The local variable that holds that previous selection is called `text`. Next to `comboBox.Text`, that name tells a reader nothing about what the variable is for. I want the saved value to have a name that says it is the selection captured before the refresh. Nothing about how the boxes fill or which item ends up selected should change.

Each of the three refresh routines follows the same pattern. It reads the box's current text, trimmed, into a local named `text`. It then clears the items and repopulates them, and looks that string up with `Items.IndexOf` to set `SelectedIndex`. The bill list first adds 全部单号 and turns an empty saved string into 全部单号, so that case lands on index 0. The branch list adds 00~总部仓库 when nothing came back. Both of those routines fall back to index 0 when the lookup returns -1. The port list does no fallback, so a missing port leaves the box with nothing selected.

The trouble is only with the name. `text` sits right beside `comboBox.Text` and `this.cmbdefaultComPort.Text`, and the rest of each method talks about the new item list. Someone skimming it can easily read `text` as the box's live text rather than a snapshot taken before `Items.Clear()`. The comments in the bill and port routines already say the previous value is kept so it can be reselected. The variable should say the same thing.

I'll rename it to `oldText` in all three methods and update every use. In the bill method that means the empty-string comparison, the assignment to 全部单号 and the `IndexOf` call. In the other two it is just the `IndexOf` call. I considered dropping the local and reading `comboBox.Text` after repopulating, but that changes behaviour: once `Items.Clear()` has run the box's text may no longer hold the old value. The snapshot has to stay, so only its name changes. I'm leaving the port routine's missing fallback alone too, because changing it is a behaviour change and outside this task.

Since the change is purely a rename, existing behaviour is what a check should pin down. After a refresh, a previously chosen bill or branch stays selected. An empty or vanished bill falls back to 全部单号 at index 0, and a vanished branch falls back to index 0. A port that disappears still leaves the port box at -1. A compile confirms no stray reference to `text` remains in these methods.